A regression case can't be moved out of the case library or shared: nothing writes a whole case (header, components, data sets with their tables, calculation options, scenarios) to a file that can be read back into another library. Scenario parameters also never survive XML at all, so a scenario's fitted parameters and sums of squares are lost whenever it goes through XML. I want to export a case to a .rgx file and import it again, with a name clash resolved rather than overwriting. I also want a scenario's last committed state kept so it can be rolled back.

Today both RGScenario and RGScenarioXml carry their parameter list as an ArrayList marked XmlIgnore. Whatever goes through XmlSerializer drops the parameters. RGScenarioBinParams holds its own ArrayList Params without telling the serializer what it contains. RGScenario has no place for the flash specification, the active parameter count, the positions of n and n-1, or the initial and final sums of squares. On the data set side, RGDataSetXML exposes only a few properties, such as the iso T data. Its components, variables, flags, units and table rows sit in fields the serializer can't see, or in shapes it can't handle.

XmlSerializer is already used here, so I'll build on it rather than write a separate file format. The ArrayLists stay, because callers hand them around, but I declare their element types. RGScenarioXml.RGParams names both RGScenarioParam and RGScenarioBinParams, and the pair's Params names RGScenarioParam, so the mixed list round-trips. On RGScenario I rename the field to RegParams, make it serializable, and add ActiveParams, N, NMinus1, InitSSQ, FinalSSQ and a FlashSpec Hashtable. Every caller of RGScenario.RGParams will need updating. SetRGParams keeps its name. A Hashtable field may not go through XmlSerializer cleanly, so that needs a check before RGScenario itself is ever serialized. For the data set I add upper-case wrapper properties over the existing fields. The table becomes an array of plain row objects with values, uncertainties and bases. The unit of each column becomes a string array.

The case file itself gets a root type with the case header, component aliases, data sets, calculation options and scenarios. Export reads everything through RGDataAccess in id order and fills each scenario's calculation option and parameters before wrapping it. Import makes the case first, then writes the components, data sets, options and scenarios into it. For rollback, RGScenarioXml learns to write itself to a per-scenario file in the user's app folder. It can also read that file back and push it to the server through the existing PersistToServer.

Import has several edge cases. If the file can't be deserialized, I log it and return null instead of throwing. A missing header falls back to the file name. If the case name is taken, I try the name with 1, 2 and so on appended until one is free. If addNewCase returns zero or less, nothing else is written. A calculation option or scenario whose add fails is skipped, not aborted on. Null arrays in the file are treated as empty. A row's null basis becomes an empty string. On the UOMS setter I have to be careful: it rebuilds the column info with only the unit, so anything else on those columns has to come from elsewhere.

I also add some small helpers the UI will want. SetBinParams replaces the parameters of a pair or appends them. ResetRGParams clears the parameters and the counters when the calculation option changes. ResetPrevInitEst clears the initial estimates at the n and n-1 positions, checking bounds first. FinalValue gives the fitted value in "R" format so the text round-trips. In RGUtil, getDataVariableList now returns DSVarInfo objects and an allowIso flag instead of descriptions and a count. The data set setup code probably depends on that and has to follow.

Tests should export a case that has both pure-component and binary scenarios. After re-import, the parameter types, values, bounds and fixed flags should survive, and so should InitSSQ and FinalSSQ. Data set rows should come back with the same values, uncertainties and bases. Importing the same file twice should give the second case the original name with a number after it. An unreadable file should return null. Rollback should restore a scenario from its saved file.